The CatalogMetaType members are named inconsistently. Call sites write catTRU, catOKPD, CatalogOKPD and similar, each repeating the type name with its own prefix. The members should have plain names like TRU and OKPD so every caller reads the same and new code doesn't add more variants. Behaviour must not change.

The operator menu handlers miCatalogTRU_Click and miCatalog_Click open Wnd_Catalog with CatalogMetaType.catTRU and CatalogMetaType.catOKPD. Elsewhere, the planning code fills in MetaType using CatalogMetaType.CatalogOKPD. So the same enum is used through several naming styles, and the prefixes only repeat what the type name already says. I am renaming the members to TRU and OKPD and updating every caller. I am not adding aliases next to the old names, because that would keep the mixed styles alive.

It still needs a look whether catOKPD and CatalogOKPD are really two separate members today, or whether one of them is already an alias. If they are separate members with different values, I have to confirm they mean the same catalog before merging them into OKPD. I also need to check for anything that persists or compares the enum by name, such as serialization or string lookups, since renaming would break that. Other references across the solution must be updated so the build passes. Tests should pin down that each menu item still opens the same catalog as before, and that the planning rows still get MetaType set to the OKPD catalog.